In the creep detail panel, the upgrade highlight stays off when the player's gold exactly matches the level-up cost, for example holding 500 gold against a cost of 500. It should light up whenever the player can afford the upgrade, including an exact match.

Two places in CreepDetailPanelUi decide whether blinkAnimator's game object is active. Both read the player's gold from PlayerManager and compare it to goldForLevelup with a strict greater-than. One of them also requires _currentCreep.CreepLevel to be below maxLevel. The strict test is the bug: holding exactly the cost counts as "not enough," so the blink that signals an available upgrade is missing at the boundary. The comment above the first check even states this, using a cost of 500 as its example.

The fix is to make both comparisons inclusive. I leave the max-level guard as it is, and I rewrite that comment so it describes the inclusive behaviour. The two sites need to stay consistent, or the highlight would differ depending on which path refreshes the panel. The actual purchase check elsewhere probably also needs a look, to be sure it accepts an exact amount too. A test should pin gold equal to cost (highlight on), one less (off), and a max-level creep (off).